When a user has stored credentials, the client is supposed to log in by itself on the next start. That does not happen if the UI connects only after the session has begun its first login attempt. The client instead sits at the login screen. Automatic login should work no matter when the UI becomes ready.

SessionLogic decides on automatic login once, when it creates the login handler, by passing _parts.ShouldAutoLogin() && !_loggedOut to AutoLoginAsync. The UI provider sets ShouldAutoLogin from the ready parameters only after OnReady and the state push have run. So a session that starts before the UI reports ready reads the old value and begins a login without auto-login, and nothing later revisits that choice. I will record whether auto-login was allowed, storing it under the lock together with the handler. When OnReady fires, if auto-login was not allowed, the session is neither logged in, logged out nor disposed, and ShouldAutoLogin is now true, I dispose the pending handler so the next tick starts a login that tries it. This is preferable to re-reading the flag inside the handler, because the handler already holds a value and the tick loop already knows how to restart.

For this to work, ShouldAutoLogin has to be set before OnReady is invoked. That reverses the old order and its comment. The handler for OnReady can be wired in LogicFactory against the current session. The test harness needs a delay before the UI connects. A login test should then show that the stored credentials log in even when the UI connects after the session's first tick.